Saving and deleting duty tariffs misbehaves in several ways. When a version is saved with new detail rows, only one auto-number is reserved, so the new details can collide with numbers that are handed out later. The previous version whose end date gets closed off is picked from an unordered query, so the wrong version can be changed. Saving with TempUpdateGSTType set to 0 repoints items but leaves stale detail rows behind. Deleting a tariff builds SQL statements that run together with no separator. Saves and deletes should leave consistent tariff data.

In the save path, `genericlazydal.GetNumber(numberpos, "DUTYTARIFFVERSION", LoginDTO)` reserves `numberpos` numbers. The existing comment says `numberpos` is still 1 at that point, so the count of new detail rows does not affect how many numbers are reserved. The version needs one number, and each new detail row probably needs one more. So a save with new details draws ids from a range that only covers the version. I'll reserve `numberpos` plus the number of entries in `DutyTariffVersionDetailArray` whose `DutyTariffVersionDetailId` is 0. Rows that already have an id keep it, so counting all rows would waste numbers. I still need to look at how the reserved block is used further down, to be sure ids are handed out in the order I assume: the version first, then the new details.

When a new version starts, the code closes the previous one. It sets the previous one's end date to the day before the new `WithEffectFrom`, and it picks that previous version as the last row of `SqlCommandgetdfrom`. That query has no ORDER BY, so "last" is whatever order the database returns, and the wrong version's end date can be overwritten. Adding `order by dtv.WITHEFFECTFROM, dtv.DUTYTARIFFVERSIONID` makes the last row the latest-starting version. The id is a tie-breaker when two versions start on the same date. The query joins details to versions, so a version with several details appears several times. That is harmless here, because only the last row is used and duplicate rows sort next to each other. I'll update the nearby comment so it no longer says the code relies on database order.

For `TempUpdateGSTType == 0`, the code assigns the MITEM update to `SqlCommanddel`, which replaces the DELETE of the old detail rows. The update repoints items, but the stale detail rows stay in place alongside whatever `SaveOrUpdateGeneric` writes afterwards. The string also has no space before `where`, so the number runs straight into the keyword. Keeping a single command variable would force me to pick either the update or the delete. Instead, I'll run the update right away through `ExceuteUpdateQuery` and let `SqlCommanddel` keep its DELETE. The precondition that the first detail must exist does not change, because `DutyTariffVersionDetailArray[0]` is still indexed.

In the delete path, `SqlCommand` is built by appending a version DELETE for each entry in `dtvList`, and then the tariff DELETE. None of them has a separator, so the batch does not parse as separate statements. I'll prefix each appended statement with `"; "`. Putting the separator in front, rather than at the end, avoids a trailing one. What I need to check is the value of `SqlCommand` just before the loop. If it is empty, the batch starts with `; `, which leaves an empty leading statement. That needs confirming against the database in use, or a leading statement should be kept there. Repeated deletes of the same version id stay as they are. They are redundant, but they are not errors.

Nothing else needs to change alongside this, as far as I can tell. The DTOs already carry `DutyTariffVersionDetailId`, `TempUpdateGSTType` and the detail array.

Tests should cover several cases. A save with two new details and one existing detail should reserve three numbers: one for the version and one per new detail. A tariff with versions inserted out of date order should have the latest-starting version's end date closed at the new start date minus one day. A save with `TempUpdateGSTType` of 0 should both repoint MITEM rows and replace the old detail rows. Deleting a tariff with several versions and details should remove every row without a SQL syntax error.